Two model objects that were deserialized from identical JSON compare as unequal whenever they carry extra, unmapped properties. Equality should look at what those extra properties contain, not at which instance holds them, across all Policy model classes. Without that, equality checks and hash-based collections give wrong results.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two separately deserialized instances will almost never share that object, so equality fails even when the payloads match. GetHashCode calls AdditionalProperties.GetHashCode(), which is reference-based too. The result is that Equals and the hash both ignore content. The comment in this file even states it: AdditionalProperties is compared by reference. I'll drop that sentence.

The extension data already sits in _jsonExtensionData as JSON tokens. So I'll use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in the hash, rather than write a dictionary comparison by hand. I'll keep the existing null guard on AdditionalProperties around the hash line. I still need to check that _jsonExtensionData being null is handled, and that each file imports Newtonsoft.Json.Linq or uses the fully qualified name. The same edit goes into every model class. A test should deserialize one JSON document with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.